The guild member ranking in the guild top member list no longer compiles. Its switch over the sort condition still uses the old short names of the `SortListGuildMember.GuildMemberSortCondition` values (GUILD_POINT, POWER, LEVEL, GUILD_CHAIN_POINT, PVP_RANKING, GRAND_AREN_RANKING). The enum has since been renamed to a prefixed naming scheme. The list should build again and rank members exactly as before: by contribution (term guild point), combined hero and ship power, user level, guild chain point, PvP league rank and Grand Arena league rank. That way the guild screen keeps showing correct positions.

The ranking code in `GuildTopMemberList` switches on `sort_condition` cast against `SortListGuildMember.GuildMemberSortCondition`. Each case walks `Guild.GuildData.guild_member` and increments `ranking` for every member whose metric is strictly greater than the current member's. That gives a competition-style rank where ties share a position. The metrics are `term_guild_point`, the sum of `hero_power` and `ship_power`, `user_level`, `guild_chain_point`, `pvp.HigherRankThan` and `ga.HigherRankThan`. The problem is only in the case labels. The enum members were renamed elsewhere to the `GUILD_MEMBER_SORT_*` form, so these references fail to resolve.

The fix is a straight relabelling. I map GUILD_POINT to GUILD_MEMBER_SORT_CONTRIBUTION, POWER to GUILD_MEMBER_SORT_POWER, LEVEL to GUILD_MEMBER_SORT_LEVEL and GUILD_CHAIN_POINT to GUILD_MEMBER_SORT_CHAIN. PVP_RANKING becomes GUILD_MEMBER_SORT_LEAGUE_RANK_PVP and GRAND_AREN_RANKING becomes GUILD_MEMBER_SORT_LEAGUE_RANK_GA. I could switch on a different representation, such as strings or new local constants, but that would duplicate the enum and let the two drift apart. Referencing the renamed enum keeps one source of truth, and the bodies stay untouched.

The main thing to confirm is that the integer values behind each renamed member still match what callers store in `sort_condition`. If the rename also reordered the values, a saved or serialized sort preference would now pick a different metric, so that needs a look. The mapping of CONTRIBUTION to term guild point is probably intended, but I should verify it against the enum's own comments or its usage. Other references to the old names across the project also need updating. A test should set up a few members with known values, including ties, and check that each condition yields the expected rank, with tied members sharing a rank.